The test helper that logs a player in always registers them first, so a test cannot log an existing player back in, for example to check that an outfit saved by the server comes back. Login should also count as finished only once the player's own name shows on the menu.

Today LogIn starts a client and always registers it first: it clicks ToRegistButton, types the name and password twice, and waits for "LoginController: page 0/". Then it logs in and waits for "=== scene MainMenu". A second login with the same name would try to register again, which probably fails or stalls. So I'm adding an optional register flag that defaults to true. Existing callers keep their behaviour, and a returning player can pass false. The A-mode room-panel test (M1) needs this: it quits, logs in again and checks that the preview wears the outfit the server stored.

The finish condition is a separate problem. The scene banner can appear before the menu has filled in the user's name. Since the runner now takes at most one command per frame, I wait for UserName "name" instead. The login test changes to match. It waits for the success message and then checks that the screen holding the name also shows the MainMenu scene.